The arena purchase window looks up the sports-purchase activity through an activity-type name that other screens spell differently. The screens need to agree on a single source for activity type numbers, so that an active sports-purchase discount is found reliably and the arena prices show it.

Right now the arena pay window asks `GetActiveActivityByType` for the cast value of `ActivityMgr.ActivityType.SPORTS_PURCHASE`. Other screens use other spellings: the battle-end screen uses a bare `ACTIVITY_TYPE.ACTIVITY_VIP_WORK`, and the rank shop passes `ActivityMgr.ACTIVITY_TYPE.RANK_STORE` with no cast. With the type numbers spread over several enums, a value can easily drift away from the activity config's ActivityType. If the number is wrong, `act` comes back null and the window silently falls back to `RMB_BUY` and `TICKET_BUY` with no discount.

I am moving the named types into one enum, `ActivityDefine.ACTIVITY_TYPE`, with SPORTS_PURCHASE set to 16. Each call site then casts from that enum. The other named types (12, 13, 15) move the same way, and the older enum declarations and any remaining uses of them still need a look. A test should pin down two cases. With an active type-16 activity, the window should pick it up and apply the discount. Without one, the window should show the plain prices.